In the favorites view, after the folder tree is rebuilt, the previously selected folder is not picked back up from the rebuilt tree. The header, folder name and Rename/Delete buttons can then reflect a stale or deleted folder. Reloading bookmarks also doesn't always update the visible list. The selection should survive rebuilds correctly, and the list should always show current bookmarks.

BuildFolderTree remembers the selected folder's id before clearing, because rebuilding replaces every node object. It then calls FindNode(_folderRoots, selectedId.Value) but throws the result away, so _selectedFolder still points at the old folder object. If that folder was renamed, the header and buttons use stale data. If it was deleted, Rename and Delete stay enabled for a folder that no longer exists. The fix is to assign _selectedFolder from the found node's Folder, with a null-conditional so it becomes null when the node is gone. The existing IsEnabled checks then follow on their own. I update the summary comment to say this.

The bookmark list has a separate problem. _allBookmarks is cleared and refilled in place, then assigned to BookmarksList.ItemsSource. Because it is the same instance every time, the assignment probably doesn't make the control re-read it. Calling BookmarksList.Items.Refresh() after the assignment forces a re-read. I keep the list as the same object rather than allocating a new one, because other code probably holds _allBookmarks. A test should check that the selection is cleared after its folder is deleted, and that the list reflects a reload.